The board's unit access goes wrong once a local offset is set. GetUnit checks bounds on the raw coordinates, so valid shifted cells read as empty and out-of-grid reads can slip through. SetUnit only checks the flat index, so an x past the row end writes into the next row. Reads and writes should both respect the offset grid exactly, and off-grid positions should hold nothing.

Right now GetUnit runs its per-axis range check against mSize before subtracting mLocalOffset. With a nonzero offset that rejects coordinates that are valid after shifting and accepts ones that are not. Only the later MakeGridKey index test stands behind it, and that test cannot catch a row wrap. SetUnit subtracts the offset first but then tests only that the flat index lies within mGraph.Count, so an x of -1 or of mSize.x lands in a neighbouring row. I'll move the GetUnit check to after the subtraction and add an x-within-row test to SetUnit's condition. The flat-index test stays, which keeps covering y. The sibling board class has the same GetUnit and SetUnit pattern, so it needs the same fix. The doc comments that describe the old order and the row wrap have to be corrected or dropped.

A test should use a 3x2 board with offset (1,0). Writing at (3,0) should succeed and read back. Reading (0,1) should give 0, and writing there should fail without overwriting the end of the previous row.